The registration and profile forms cannot narrow their dropdowns: after a district is picked there is no way to fetch that district's wards, and after a sector is picked no way to fetch its sub-sectors. Cascading lookups, like the existing country one, are wanted so users choose valid pairs.

This controller already serves a lookup as JSON with JsonRequestBehavior.AllowGet, returning a list the page's script can fill a dropdown from. Wards and sub-sectors have no matching endpoints, so the client probably either loads every ward and sub-sector or cannot filter them at all. WardRepository.GetWardOfBirth and SubSectorsRepository.GetSubSectors take a parent name, and the forms most likely post names rather than IDs, so I key the actions on DistrictName and SectorName. I'll check that the repositories actually have those signatures.

I'm following the existing action's shape instead of adding a shared lookup service or a Web API controller. That keeps the new endpoints consistent with what the view script already calls. Both are plain GET actions with no antiforgery attribute, matching the existing lookup. An empty or unknown name should give back an empty JSON array and not an error, but that depends on the repositories, so I'll need to look. A test should hit both endpoints with a known district or sector and check that only its children come back, and also check that an unknown name returns an empty array.